Reply and request types in the client, such as Results, UIDResults and EmitPredictions, keep only the properties they declare. Many are empty, so any field the server sends is dropped on deserialization and lost if the object is sent back. All server fields should survive a round trip unchanged.

Today classes like Results, SummaryResults, NeighborsSummaryResults and PredictionResults have no members, and UIDResults and EmitPredictions declare only a few properties. Newtonsoft deserialization therefore discards every field the class does not declare. Code that reads a reply and passes it back to the server sends a stripped object. The fix is to have these classes inherit from the PlainObject base class, which holds a [JsonExtensionData] dictionary of JTokens. Undeclared fields then land there and are written back out on serialization. The alternative is to declare every server field on every class, which is far more work and breaks whenever the server adds a field. The base class covers all of them in one place.

The same base has to go on the DTOs in the other namespaces. Files outside Mosaik.Schema need a using for it. Enums stay as they are. Declared properties such as Count and Cutoff still bind normally. A test should deserialize JSON with extra, nested fields into UIDResults, serialize it again, and check that the output matches the input. It should also check that UIDs still binds.